The project scheduling core no longer builds against the current platform core. The platform's managers, such as the user-object, calendar and account managers, are now reached as types rather than as namespaces. Many of the imports in this file point to namespaces that no longer exist or are not needed. A few calls also no longer match the platform's signatures: the model manager type is ambiguous, one follower call does not resolve cleanly, and starting a comment now needs another argument. The file must compile again with its behaviour unchanged, so that the auto-scheduler queue and task/project cloning keep working.

Today the file imports a long list of Calbetro.Platform.Core sub-namespaces, including AccessManager, UIDesigner, UserObjectManager, CalendarManager, WorkflowManager, RecordManager, AccountManager and others. It also imports Calbetro.Common.Caching.Xml and a couple of Project.Core namespaces, Optimization and AllocationManager. In the platform core, UserObjectManager, CalendarManager and AccountManager are now types, and the project Application wrapper exposes them as properties forwarding to the platform instance. A plain using on a type name is an error, so those three become using static directives. I expect the rest to be dead or missing and drop them. The file still needs DurationExtensions from Calbetro.Interop.Project, which I bring in as a using static.

With the namespaces shifted, a bare ModelManager in the AutoSchedulerQueue constructor probably no longer resolves to one type. I qualify it as Calbetro.Platform.Core.ModelManager instead of adding an alias, because it is used only there. The constructor body still reads modelManager.RawDataModel and is otherwise untouched.

The follower copy during task cloning passes the result of GetFollowers straight into SetFollowers. Against the new signatures that call is probably ambiguous between overloads. I cast the value to IEnumerable<string> so the sequence overload is chosen and followers are still copied as before. ConversationManager.StartComment now takes a third parameter, and I pass null. That should keep the current behaviour of starting a plain project comment, but I still need to check what the parameter means in the platform, and that null is accepted there rather than rejected.

Other files need matching work, and I'm doing those alongside. The Application wrapper gains the manager properties, the OnInitializationComplete event forwarder and an options argument on CreateSystemTransactionContext. ProjectExtension qualifies Platform.Core.Application, and the N3 import there becomes NTriples. I keep Calbetro.Logics.N3 in this file for now, but I should confirm it still exists. The main check is that the project compiles cleanly. After that, a test should clone a task that has followers and confirm the clone ends up with the same follower ids. Another should clone a project with documents and confirm a comment conversation is created and the documents are attached to it. A third should build an AutoSchedulerQueue from the platform ModelManager and confirm it reads the queue subject and last date as before.